Several small faults in the main game script make things go wrong. The village music is replaced by menu music straight away. The holiday comic comes up at the wrong level load. Saves with empty values are still collected. Older quest progress lists stay shorter than the quest's objective count. A failure during one operation is reported and then treated as success. Server request errors leave the player stuck with no feedback. Each of these should do the plain, expected thing so that players are not confused and saved progress is not damaged.

In the music selection, village music starts when it is available. Then a separate `if` checks `musicForMenu` and calls `playMenuMusic()` whenever menu music is assigned, so the menu track overrides the village track. Making the second check an `else if` lets only one track win. The comic check fires for `loadLevel == 1`, but the comment says the comic leads on to the village. That means the trigger belongs to the load for level 2, which is probably the village index. When collecting save files, `PlayerPrefs.GetString` is checked against null. It probably never returns null for these keys, so empty entries slip through. `string.IsNullOrEmpty` matches what is actually intended.

For quest status, `AmtDone2` is cleared and refilled from its own old contents, which leaves it no longer than before. When `objectiveCount` exceeds `oldAmtDones.Length`, I pad it with zeros up to the objective count so later indexing by objective stays in range. This assumes the surrounding branch only runs when the list is short, which I should confirm. If it could run when the list is longer, the array size would go negative.

The catch block that logs and pops up an error still falls through to `return true`, so callers believe the operation worked. Rethrowing after the popup keeps the user-facing message and lets callers react. I still need to check that each caller copes with an exception. In the two server request handlers, the catch only prints. I return to `gameStates.options` and open a "Server Error" OK dialog so the player is not stranded. Tests should cover single music playback, the comic on level 2, skipping empty saves, padded progress lengths, and the error state after a server failure.